Some level-building code in the Levels class is hard to read because of throwaway variable names. In the hex-grid builder the row's vertical position sits in a variable called `fff` and is then copied into `y` on every pass of the inner loop. In the expanding-ring section the ring is held in a variable called `yeah`. Anyone reading or tuning these levels has to stop and work out what each name refers to. Please give these values names that say what they are. The generated geometry and animations must stay exactly the same.

In the hex-grid section, each row works out its vertical offset once as `fff`, which centres the rows around zero using `gridSpacing` and `offy`. Then, for every cell in the inner `xx` loop, it assigns `float y = fff`. Nothing changes between the two names. The `x` value does depend on the column, but `y` depends only on the row, so copying it per cell adds a name and nothing else. The clean fix is to compute `y` directly at row level and drop the inner copy. The distance check against `offsetX`/`offsetY` and the later uses of `y` keep working, because they refer to the same name. I need to make sure nothing else in that inner loop declares a local `y`, or the row-level declaration would clash. I also need to check that nothing else in the method uses `fff`.

In the later section, `CreateRing(0, 16, 0, 0, 55)` returns an object that is stored as `yeah`. Its arc, z-scale and trigger-distance fields are then set. I'm renaming it to `ring`, since that is what it is. The values stay as they are: arc end 330 over 0.5 s, z-scale end 2 over 0.5 s, triggeredOnce with EaseOutQuad, and `animationDistance = 135 - k * 10`. I should confirm `ring` isn't already in use in that scope.

This belongs with the wider clean-up of naming across the Levels partials, such as the misnamed eye and mouth rings and the alias variables elsewhere. I'm keeping this change to renames only, with no new helpers. Behaviour is unchanged, so a test would at most check that the generated objects' positions and animation parameters match before and after.